After a login, the user information in the login answer cannot be stored through the user information repository, so it never reaches the database or cache. Storing it under the customer's credentials matters because later lookups by those credentials must find the current record.

The interface in EntityCache.Core.Repository offers a SaveAsync that takes an already-built UserInformationBusiness. Nothing turns a PacketParser LoginResponseEventArgs into a stored record. The credential lookup already receives the username and password, but nothing keeps them. So whoever handles a login answer would have to map it and also know the credentials. I am adding InitializeAsync(login, customerUsername, customerPassword, tryCount, tranName, token, context) to the interface. I am also adding read-only CustomerUsername and CustomerPassword, which the lookup by credential sets. When no credentials are given, the call falls back to the ones from the last lookup or last login stored, or to an empty string.

Both implementations must follow. The persistence one maps login.UserInfo and inserts or replaces the record. The cache one writes to the database first, then refreshes its TimingCache entry for those credentials, and only when a value came back with no error. A login answer with no UserInfo returns a result whose value stays null. A cancelled token gives an error. Tests should pin down the credential fallback and the null-UserInfo case. A later credential lookup should return the new record.